The override that fills a StillData record from its key-value source, and the base method it calls, have an unreadable name, FAJPLCNAFAE. The same goes for every other reader subclass. Anyone reading or extending these records cannot tell what the hook does. Callers and overrides should use a name that says it binds a source object.

Today StillData overrides FAJPLCNAFAE(object). It calls the base version first, then fills StillId, FileName, Title and the other properties through ReadValue with fixed keys such as "mst_still_id". The class summary also names FAJPLCNAFAE as the only path, besides the base constructor, that sets the private setters. The name gives no clue that the method binds a source and populates fields. I want to rename it to Bind.

The rename has to happen everywhere together. The virtual method sits in the base class, probably SettingsReader, and every override calls base.FAJPLCNAFAE, so the signature and every override and base call must agree. That includes CharacterConfig, InventoryRecord, BattleUnit and the others, plus direct callers like CardListScreen.LoadCardInfo. Comments that mention the old name need updating too, here and in MasterDataRecord2. The parameter name IKBIJCEGAAI and the key strings stay as they are. The keys are the data contract, so a test should pin down that Bind still fills StillId and the other fields from the same keys, with the base call running first.